The crafting recipe panel in the GUI is out of step with the rest of the codebase. It still talks about a "catalog entry" ingredient kind, while recipes now call that third kind an object class. It also reaches the global game-state helper through the fully qualified `ylands.g` path, while other GUI code uses plain `g`. The panel needs to match the current recipe model and the shared conventions so it builds cleanly with the other updated files. Its behaviour must stay the same: ingredient slot ordering, warnings, count selection and workstation checks.

The panel's recipe display fills ingredient slots in three passes over `option.Recipe.Ingredients`. The comment says item prototypes come first, then item groups, then a third kind. Any type outside those three gets no slot, and leftover slots are cleared. The third pass compares each ingredient's `Type` to `Recipe.IngredientType.CATALOG_ENTRY`, and the comment still says "catalog entries". The recipe model now names that kind an object class, which is probably part of the wider renaming in this batch. So the third pass has to test for `OBJECT_CLASS`. If it keeps the old name, those ingredients either do not build or quietly lose their slots, depending on how the enum was changed. I also want the comment to say "object classes", because it is the only place that explains why the on-screen order differs from the recipe array.

The other half is mechanical. Every use of the global helper in this class goes through `ylands.g`. That covers `InteractionPanelGUI.IsActive` for the slot cover and hint text, `ShowWarning` when a recipe has no craftable batch, and `CharPanel.IsActive` with `PanelManager.GoBackInPanelSuccession()` after a placement craft is started. It also covers `YCanvasGUI.ItemCountPanel.Init`, the workstation free-space check, `RefreshCraftingButtonText`, and the `ActiveWorkstation` lookup that produces `requiredWorkstationIdx`. The sibling GUI files in this change move to plain `g`, and at least one editor-related file already uses `g.Editor`. Since this class sits inside `ylands.gui`, `g` resolves the same way. I'll switch every occurrence rather than leave a mix, so a later search for `ylands.g` finds nothing left behind.

I could add a using alias or keep the qualified form and only fix the enum. That would leave this file as the odd one out while the neighbouring panels, the preview panel, the interaction hints and the bubble positioning, all change together. A plain rename is the least surprising fix. It keeps every call site's shape, so any behaviour differences are easy to rule out by reading.

None of the logic moves, and I need to keep it that way. A count of zero or less still only warns. A recipe with no workstations that places its product still starts `PlaceCraftLater` on `YlandSceneCoroutineHost.Instance`, and it steps back one panel only when the character panel is active. The count panel still runs from 1 to `co.Count`, and its callback fires `CmdCraft` only when the chosen amount is above zero. `craftingAllowed` still needs `option.Count > 0` and met workstation requirements, and it turns false when a workstation recipe has an active workstation whose area lacks free space. The workstation info section still looks up the prerequisite whose `Workstation` is the open workstation's `Model` and reads its `Upgrades` at that index. I'm only touching names, so that lookup stays exactly as it is.

Other files have to change with this one. The same `ylands.g` to `g` cleanup applies in the other GUI files, and the enum and parameter renames land there too: `Vector3Type.Position`, the new `AddElement` argument names, the mount and boat enum values, and the time-unit check. `GetEmptyArgumentConstructor` also becomes an extension method. Before I finish, the recipe ingredient enum's definition and any serialized recipe data need a look, to confirm that `OBJECT_CLASS` is the member that replaced `CATALOG_ENTRY` and that existing recipes map onto it.

For testing, the main thing to pin down is that a recipe mixing all three ingredient kinds shows prototypes, then groups, then object-class ingredients, and that unused slots are cleared. A second check should confirm the zero-count warning, the count panel range, and the crafting button state under a full workstation area, all unchanged. After that, the project building cleanly is the real signal that the rename reached every use.